The account test that checks a new player's chosen name, avatar and emblem come back only goes as far as re-initialising the transport and waiting for the next login reply. In the game, though, this happens through a restart, for instance after the Facebook connect, and the player then lands in the lobby. The test should follow that real path instead. After the restart the lobby logs the player in, the choices and the finished first tutorial come back, and the lobby opens on the roulette with no exceptions logged. Without this, a broken restart-to-lobby path goes unnoticed.

Right now the test clears PlayerData's name, avatar and shield, calls Init on the client transport with the stored LoginData, runs until the "login" message arrives, and compares the three values. That shows the server hands the choices back. It does not run what a restart actually does: StartGameManager restarting, the lobby starting and logging in through LoginManager, and FormManager then opening the lobby forms. A regression anywhere on that path, such as an exception in a form's setup or the tutorial state not being restored, would still pass. I want the test to cover the whole trip and to rename it to match.

The plan is to drop the forms that are not in the scene, call StartGameManager.Instance.Restart(), and start the lobby with LoginManager.Instance.Login. Then I wait for "gameData" instead of "login", since that is the point where the lobby holds everything. After that I assert the name, avatar and shield, and that TutorialManager reports TutorialState.Complete. Reaching the roulette needs the lobby's 3D scene and the form hierarchy, and no scene or bundle is in this build. The roulette tests already build that staging privately, and so do the attack tests. I'll move the scene setup and the roulette form into shared GameSession helpers, LobbyScene(effects) and RouletteForm(root, frames), and expose the roulette's effect names from RouletteTests, so I'm not copying a third version. The lobby opens the settings menu with the player's name on it, so SettingsMenu also has to provide the name text nodes. The avatar root and avatar frame are probably needed too.

There are some awkward cases. The sprites for the GUI items come from a bundle, so I put an "icon" entry straight into FormManager's private spriteItems through reflection. Forms left over from before the restart have to be dropped both before and after building the lobby, or stale ones could be picked up. The exceptions I care about are raised inside engine callbacks, not in the test's own stack. To catch them I hook Application.logMessageReceived, collect only LogType.Exception, and unhook in a finally block so other tests are not affected.

The test should pin down four things. The three choices and the complete tutorial state survive the restart. Within 5 seconds the current form is RouletteForm and the event system is enabled, which means the lobby finished opening. The roulette object is active. No exception was logged at any point along the way.